The navigation and model contracts in the EvraTo.Framework.Common code refer to shared data-service types through partial names starting at DataServices.Shared. Resolving those names depends on the enclosing namespace. All of these references should resolve the same way without ambiguity, so that new or clashing namespaces don't break the build.

The SaveExecuted callback on this crew navigation parameter class is typed as Func<Task<DataServices.Shared.Contracts.UpdateResponse<List<PrimaryKeyGuidMapper>>>>. That partial name only resolves because the compiler walks outward from EvraTo.Framework.Common.ModuleNavigation.Crew and finds EvraTo.DataServices. If any namespace segment named DataServices ever appears closer in scope, the lookup binds to that one instead, or it fails. The same pattern appears across the Security, Purchasing, PlannedMaintenance and CompanyMaintainer contracts, which I am fixing together. Some members, such as PurchasingNavigateViewSupplierQuote, already use the full EvraTo.DataServices prefix.

I am writing out EvraTo.DataServices.Shared... in full rather than adding a using directive. A using directive could introduce name collisions with local types like Lookup or UpdateResponse. The type itself stays the same, so callers assigning SaveExecuted are unaffected. Nothing changes at runtime, so there is nothing to test beyond a clean build of the affected projects.